The WinUI project folder under 003_ZenveVanUI/src is being renamed from ZENVEVAN.UI_NET to ZenveVan.WinUI. Tests that read source files from the old path will stop finding them. The route-resolution test should keep checking the real page registry after the rename.

RoutesResolve walks two directories up from the test's own source file, reached through CallerFilePath. It then reads PageRegistry.cs under 003_ZenveVanUI/src/ZENVEVAN.UI_NET/Views and extracts every [AppRoute.X] = (typeof(Y) entry with a regex. It asserts that there are 21 routes. Once the project folder is renamed, File.ReadAllText gets a path that no longer exists and throws, so the test fails for a reason unrelated to routing. The fix is only to point the relative path at the new ZenveVan.WinUI folder. The regex, the expected count of 21 and the root calculation stay as they are.

The test should still prove that every registered route maps to a page type. It should not quietly pass with zero matches. Because File.ReadAllText throws on a missing file, a wrong path would be caught rather than hidden. Other tests, the solution file, project references and build scripts probably also hard-code the old folder name, and I still need to check and update them.